In the EVR read path, the count of blocks sent back to the caller is built from a local just called `num`. The same vague name is reused across the camera control code for unrelated things. The count's variable should be renamed so its purpose is plain, with no change in behaviour.

Right now the code parses the string "01" as hex into a short and casts it to ushort in a local called `num`. It turns that into bytes with BitConverter.GetBytes, which gives {0x01, 0x00} on a little-endian PC, and stores them in numData. The comment already explains that the count is always 1 because only one EVR block is read. The trouble is the name alone. In nearby code `num` also holds a parsed counter address and a UTF-8 mask-area byte array, so reading any one of them means working out which `num` it is.

I rename it to `evrCount`, which matches the comment and the numData it feeds. I keep the parse-from-string form even though it is roundabout, so the value and its byte layout stay exactly the same. The same kind of rename is made in the sibling files, and none of them changes logic. A test should still see numData equal to {0x01, 0x00} on little-endian hosts.